Deleting an attenuation model from the attenuation screen leaves sources that reference later models pointing at the wrong index. Once a model is removed, every source that uses a model after it should be renumbered so it keeps pointing at the same model, and the hazard setup is not silently corrupted.

In the existing test, the second model (SEA99, at AttMod index 2) is deleted by picking index 1 in comboAvailable and clicking cmdDeleteModel, and then only HM.NumAttModels is checked. That path never exercises what happens to sources: deleting the last model shifts nothing. The real problem is deleting an earlier model. The models after it move down one slot, but a source's stored Imo value probably stays the same, so it ends up pointing at the wrong model or past the end of the list.

I'm making the delete handler in frmatte renumber, after removing a model, every region's Imo entry that is above the deleted index. It probably also needs to decide what happens to entries equal to the deleted index; that still needs a look. The test sets HM.Reg(1).SetImo(0, 2), deletes the first model (SelectedIndex 0), and asserts that Imo(0) becomes 1S. That pins down the shift, the Short type, and the 1-based index used for Imo.